ConditionMgr never turns its expression string into the fully parenthesised form. Setting Expression, or building a manager from a string, leaves FullParenExpression and IsValid unusable until something else fills the lists. The expression should be read as soon as it is set: NOT before AND, AND before OR, left to right. A malformed expression should give an empty result.

Right now the Expression setter only stores the string. The string constructor does the same, and its own doc comment warns that the token and condition lists stay null, so Conditions, IsValid and FullParenExpression need them set first. I want the setter to tokenise and parse every time, and the string constructor to chain to this() and go through the property. Then the lists always exist, whichever constructor is used. A small recursive-descent parser fits the precedence rules directly. It tokenises by padding parentheses with spaces and splitting on whitespace, and it matches keywords case-insensitively so lowercase "and" works. Each binary step is wrapped as "( left op right )", and NOT as "( NOT x )". A redundant outer "(A)" collapses to "A".

The edge cases are an empty string, an unclosed paren, a dangling operator and leftover tokens after a complete parse. All of them should leave the result as an empty list, not null. The test should pin the exact spacing of the output, including its trailing space. It should show that reassigning Expression re-parses, and that a manager built from a string reports IsValid without any further setup.